Several handler and helper names in the views are misleading. The scroll magnet handler is named after a "magnet reach" signal, but it is subscribed to SignalWillReachMagnet. Names need to say what the code actually does, so that readers are not misled.

In this control, the handler `mScrollContainer_SignalMagnetReach` is attached to `scrollContainer.SignalWillReachMagnet`. The name suggests it runs when a magnet is reached, not when one is about to be reached. The same mismatch probably exists in the view that attaches to `mScrollContainer.SignalWillReachMagnet`, so I rename both handlers to `mScrollContainer_SignalWillReachMagnet`. That way the name matches the event. I am not changing the event itself, because other subscribers may depend on it. Here the subscription sits in the same file as the method, so the rename has to update both together or the build breaks.

I am fixing the other misleading names in the same pass. `repositionEmptyEdge` becomes `repositionEdge` in both edge views. `removeCard`'s parameter is no longer named `howToPlayCard`. In `VScrollContainer`, `getHSpeed` becomes `getVSpeed`, because it takes its sign from `delta.y`. None of this changes behaviour, so no new test is needed. A compile check, plus a quick look for any reflection or string-based references to the old names, should be enough.